When a registered hint user handles a hint request itself, the hint controller still treats it as a failure: it plays the failure sound and reports that no hint was given. Any handled request should count as a successful hint, playing the hint sound and reporting success.

Right now, inside the branch with a RegisteredHintUser, I call OnHintRequest and only success-path a FALLTHROUGH result. In that case I call GiveChallengeMapHint, play m_hintSounds if the array is non-null and non-empty, and return true. For any other HintUsageMode, the hint user has already done the work. Yet control drops out of that block, and as the existing comment notes, the method then plays the failure sound and returns false. That is the bug: the caller and the player both get a "no hint" signal for a hint that was given.

The fix is to keep GiveChallengeMapHint gated on FALLTHROUGH, but move the sound and the return true out of that inner check. That way both paths share them, and I avoid duplicating the sound call in an else branch. The null and length guard on m_hintSounds stays as it is. I'll also trim the comment so it no longer describes the failure behaviour. A test should check that a non-FALLTHROUGH result returns true, plays the hint sound rather than the failure sound, and does not call GiveChallengeMapHint. It should also check that FALLTHROUGH still gives the challenge-map hint and returns true.